The game does nothing when it starts. The page loads, but nothing is drawn, no art or music is loaded, the keys do nothing and nothing moves. The page's named controls, such as the music element, are not even wired up. Players should see the splash screen as soon as the page appears. Clicking should start a new game with the level screen and then level one, and the board, cannon, ball bin, hose and font should all draw and respond to the keyboard. The game should keep running at a steady frame rate, with its music looping.

Right now `MainPage` has no constructor, so `InitializeComponent` never runs. `LayoutRoot`, `imgBack`, `Label1` and `meMusic` stay unassigned. The `IsLoaded` handler on `Me.Loaded` has an empty body. Everything else in the class reads state that nobody creates: the drawing routines, `GameLoop`, `SectCount`, the music handling and the `GameState` machine that later sets `GSPLAYING`. The sprites, the bitmap stores, the board, the font and the key handler are never built, and no timer ever ticks. That is why nothing appears on screen.

I'll add a plain constructor that only calls `InitializeComponent`. The rest of the start-up goes into `IsLoaded`, because the page is in the visual tree by then. `KeyHandler(Me)` probably relies on that, and so does hooking `meMusic.MediaOpened` to `LoopMusic`.

The order of work in `IsLoaded` is:
- Build the trig tables and seed the random generator once.
- Size the `Pitch`, `Messages`, `Tips`, `TheBalls`, `wbmpStores` and `strmSongs` arrays. I want to check the bounds against how the rest of the class indexes them.
- Set up the 24×24 font, run `InitFont` and `BuildLevelMessages`.
- Load the eleven art sheets into fixed store slots: 0–6 for sprite sheets, 7 for ball frames, 8 splash, 9 game over, 10 level screen. Each sprite's `Index` must match its slot, so the font uses 6 and the title uses 8.
- Give each sprite its cell size and position.
- Create the board and set `boolMusic`.
- Start in `GSSPLASH`.

For timing, I'll use two `DispatcherTimer`s: one at 33 ms driving `GameLoop`, and one at 100 ms driving `SectCount`. I prefer this over a per-render hook because it gives a fixed step that doesn't depend on the display. A test host can then advance time in 33 ms frames and get the same result every run.

Things to watch. `LoadBitmap` and the relative `music/songN.wav` URIs need a check that they resolve against the package. The hose sprite is a `hose` rather than a plain `Sprite`, with ten frames per row. If `Loaded` could fire twice, the timers would double up. For now I'll assume it fires once, as it does for a root visual.

Tests should drive the page through a launcher that feeds frames, keys and clicks:
- After one frame, the back buffer shows the splash colour.
- A click shows the level screen with text on it for about a hundred frames, then level one.
- Arrow keys move the cannon between rows, space fires, and fired balls appear on the board.
- The board, font, sprite and trig rules are checked separately, without a full start.